The test harness drives menu screens by writing fake pad states straight into a screen's private fields through reflection and then calling Update by hand. That skips the real input path, so tests cannot check which pad the game treats as primary, cannot open a screen the way the game itself does, and cannot cover menu items that quit the game, such as "Exit to Dashboard". The menu tests should run against a real opened screen driven by real pad input. They should also be able to check that a choice closes the game and then carry on with the rest of the run.

Today Press resets LastGamePad, builds a GamePadState holding the given buttons, writes both into GameScreen's non-public fields through reflection, and calls Screen.Update(false). The screen never becomes Game.ActiveScreen, and no real frames run. That pulls in the Microsoft.Xna.Framework.Input reference only for this helper. It also leaves out the things the menu tests need: which pad is primary, fades and the page queue, and moving from one screen to the next. The Pads helper already drives virtual SDL joysticks, so input can go through the real pipeline. The field-poking approach can go, and the Input using with it.

I want a generic Open that takes a factory, since most screens need constructing at a specific moment, for example after SaveLevel is set. It runs one frame first. Then it sets StarterGame.PrimaryPlayer to PlayerIndex.One, releases all four pads with Pads.Hold so no leftover press leaks in, builds the screen, makes it Game.ActiveScreen, and calls Settle until control returns and QuePage is empty. It returns the typed screen so tests can inspect it.

Exit is the awkward case. Choosing exit calls Game.Exit, and that would end the shared test host. My plan is an Exits helper. It hooks Game.Exiting for the length of the action plus one frame, then unhooks. Afterwards it clears MonoGame's platform flag by reflection: the private Platform field, then its _isExiting set to 0, so later frames keep running. Exiting probably unloads content, so when the event fired I call StarterGame's non-public LoadContent again. These are reflection reaches into framework internals. If MonoGame renames them, the helper fails loudly, and that is acceptable for test code. Because the flag is reset on every call, an action that does not exit is harmless.

The helpers still need checking against real use. A confirm on pad three should set PrimaryPlayer to Three. The menu should wrap and back out. New Game, Continue and Practice should reach the right level. The exit entry should make Exits return true, and the next test should still run, which shows the game was restored. Pads also needs trigger axes and keyboard events for the other tests.